Picture rounds break when the picture folder's location or a subfolder name looks unusual. A subfolder with a dot in its name, such as "Gen.1", is cut short and not found. Any underscore earlier in the path, such as a parent folder "my_apps", garbles the label. Paths also fail away from Windows-style separators. Every folder and label should work wherever the pictures live.

Today a round picks an entry from List and reduces it with GetFileNameWithoutExtension. For a folder called "Gen.1" that gives "Gen", so the directory lookup points at a folder that does not exist. The lookup also glues Path and the name together with a hard-coded backslash, which breaks on systems that use "/". I will take the name with GetFileName and build the folder with Path.Combine. Those two calls already handle directory names and the platform separator, so I do not need any special-casing.

The label has a similar problem. Split on "_" runs over the full image path. If any parent folder contains an underscore, Sp(1) becomes a slice of the path instead of the text after the prefix in "3_Alpha.png". I will split only the file name. The existing ReDim Preserve Sp(1) guard stays, and I will fix the comment to say "file name".

A test should use a root with an underscore, a dotted subfolder and a subfolder with no pictures. It should check that each status comes out as the folder name, a colon, then the clean label, and that List shrinks by one each round.